Contest and mission settings carry per-game-type configuration for the high card and tournament leaderboard features, but nothing for the specific combination missions. The mission editors need each poker game type's name and its card combinations by group. Without that, users cannot pick a required combination for a game type.

The settings holder today exposes HclGameTypeConfigs and TournamentLbpTableConfig as read-only properties, presumably filled once from the server. The new combination editor needs, for the selected game type, its combinations grouped by group so it can list them and keep or reset the choice. So the holder needs a dictionary of per-game-type configs keyed by BLBaseGUID, alongside the HCL one. I am exposing it with a setter rather than getter-only. That probably lets the caller that loads settings fill it after construction from the separate server call, without changing the constructor. That call yields an empty dictionary when the server refuses.

Edge cases: a game type with no combinations, and combinations with no group. The latter are collected under the empty-string key. The caller that builds settings still needs a look, to make sure it assigns the property. A test should check that the game type key, name and grouped combinations come through intact.